The inch-to-text converters in our helpers give wrong output in three cases. On machines whose culture uses a comma as the decimal separator, the feet part comes out as 0 and fractions are lost. Negative lengths are not formatted as a signed version of their absolute value. When the fraction precision is not a power of two, the fraction reduction can produce a wrong denominator. Both the feet-inch and the inch-only forms should give culture-independent results such as 5'-3 1/2" for 63.5. A negative input should give the same text with a leading minus.

ConvertInchToFeetInchString and ConvertInchToInchString work by printing doubles to text and matching the result against ptnReal to split the whole part from the fractional part. The existing comment says the pattern accepts only a '.' separator and no exponent, and that when it does not match, the feet part is 0. The calls use plain ToString(), which follows the current culture. On a German or French system, 5.2916 prints as "5,2916", the match fails, and the output is wrong without any error. That is the main defect. Every call that feeds a regex, in both methods, needs to use CultureInfo.InvariantCulture. I also need to confirm that the file imports System.Globalization. The exponent caveat still applies even with the invariant culture, so I'll keep it in the comment and drop only the part about culture.

The second problem is negative input. The splitting logic is written for non-negative values. With a negative number the truncation and the pattern probably do not behave sensibly, and the result is not just the positive text with a sign. I could thread a sign through the feet, inch and fraction pieces, but that touches every branch. It is simpler and clearer to check for inchVal < 0 at the top, format the absolute value by calling the method recursively, and put "-" in front. If the positive result is null or empty, I pass it through unchanged so I don't return a lone minus sign. Negative zero does not satisfy < 0, so it takes the normal path. NaN also fails the comparison and behaves as it does now. One case I'll accept: a tiny negative value that truncates to zero will print with a leading minus.

The third fix is in the fraction reduction. The do loop halves the numerator and the denominator and stops when i becomes odd or reaches zero. The comment says it runs while the numerator is even. With the default 64 this works, because the denominator stays even as long as there is an even numerator left to reduce. If the precision is not a power of two, though, the loop can halve an odd denominator, which probably means integer division gives a wrong fraction. So I'll also break when fp % 2 != 0, so the loop reduces only while both parts are even. I believe fp is the denominator at this point, but I'll read the rest of the loop body to confirm before relying on that name. The comment in each method should then say "both are even".

I am keeping the truncation behaviour deliberately. The comments document that 0.3 becomes 19/64 because 19.2 is truncated rather than rounded, and existing callers probably depend on that. Rounding would be a separate change. Both methods get identical fixes, because ConvertInchToInchString repeats the same steps without splitting off feet.

Tests should pin down several results. With the current culture set to one that uses a comma, 63.5 must still give 5'-3 1/2" and 63 1/2". Under that culture, 0.3 must give 19/64, which shows that both the invariant formatting and the truncation hold. -63.5 must give the same strings with a leading minus. Zero must give the same output as before. A value whose fraction reduces fully, such as 32/64 becoming 1/2, checks the loop. If the precision can be changed, a non-power-of-two setting should show that the denominator is never halved once it is odd.